The read and write helpers in GameStreamString use meaningless local names like `array` and `num`, and the read call repeats the buffer size as a literal. That makes the byte-count handling hard to follow. Give the locals descriptive names, keeping behaviour exactly the same.

Today the read method allocates a 10240-byte `array`, calls `ioStream.Read` into it with the literal 10240, and decodes only the first `num` bytes. If the read throws, `num` stays 0, so the result is an empty string. The write method encodes the string, writes `num` bytes, and returns that count, or 0 if the write throws. Nothing is broken. The names just hide that one value is a buffer and the other is a byte count.

I'll rename them to `buffer` and `count`. I'll also pass `buffer.Length` in place of the repeated 10240, so the allocation size and the read length can't drift apart. I'm keeping the swallowed exceptions and the Flush calls as they are, because changing them would change behaviour. The same kind of renaming is going on elsewhere in the project, so this fits. A test should still confirm that a failed read returns "", a failed write returns 0, and a successful write returns the encoded byte length.